The framework test for configurers only checks the positive side. It confirms that a configurer serves the class it is registered for and that class's subclasses. Nothing pins down that an unrelated class gets no configurer. A lookup that matched too broadly could slip through unnoticed. The test should cover both sides.

The current test in FrameworkTests starts services in a fresh data folder. It asserts that a FakeSplitTestServerCommunicator picks up a cohortId of 4. It also asserts that a ChallengeLevelRewardController gets a rewardModifier of 1.5. Both checks come from configurers registered for those classes or their bases. Nothing guards the negative case. If the lookup in ConfigurationManager ever resolved too loosely, say by matching unrelated types, every existing assertion would still pass.

I want one assertion that asks the ConfigurationManager, found through ServiceLocator, for the configurer of a class that probably has no registration in its hierarchy. FakeLiveOpsServerCommunicator looks like a good candidate, though I should confirm nothing registered covers it. The assertion expects null, so this needs FindConfigurer to return null rather than throw when nothing matches. Using it also means importing the Configuration namespace. I'll rename the test so its name states both halves of the behaviour it now pins down.